The seal-check view's code-behind is hard to read because several names mislead. The two seal counters carry a "str" prefix even though they are plain integers, which suggests they hold text. The scanner page field is written like a type name, and its name says nothing about what it is. A local label for the location field is misspelled. Please give these clear, correctly spelled names that say what they hold. Behaviour must not change at all: the scan flow, the reset after saving, and the found versus partially found decision all stay exactly as they are.

Today the view keeps its scanner as a private readonly `ScanPage` field called `ScanSD`. It also keeps two private `int` fields, `strSealsFound` and `strLoadSeals`, next to `scanStep`, `tractoFlow`, `container` and `flowType`. `strLoadSeals` is set in `GetSealData` from `Convert.ToInt32(sr.QtyFound)`. The save path compares it with `datas[0]?.Count` to pick `MovementSave.Found` or `MovementSave.PartialFound`. After the save, both counters are zeroed along with the other flow state. The scanner field is used throughout: callbacks are assigned to `OnFindResult`, the page is pushed with `PushModalAsync`, steps advance through `GoToNextStep` and `GoToFirstStep`, and `Resume` is called from `ResumeScanning`.

The problem is purely one of naming. The "str" prefix on integer counters invites someone to treat them as strings, or to wonder why an integer is compared to a count. `ScanSD` reads like a type or a constant, and the "SD" part is unclear. The location label local, `lblUbicaion`, is a typo of "Ubicacion". Nothing here is a functional bug. The goal is only to make the next reader's job easier.

I'll rename `ScanSD` to `scanPage`, which matches the camelCase of the neighbouring private fields and says what it holds. `strSealsFound` becomes `foundSealCount` and `strLoadSeals` becomes `loadedSealCount`. The local becomes `lblUbicacion`. I'm deliberately not doing more. One option would be to turn the counters into properties, or to fold the flow state into a small object, since these fields are reset together in one block. That would be a behavioural and structural change mixed into a rename, and harder to review, so it can wait.

All of these are private fields or a local, so the renames should stay inside this file. I still need to check that `ScanSD` isn't referenced by name from markup or reflection, though it is declared in code as a plain field, so probably not. Every use has to move together: the `OnFindResult` assignments in both scan flows, the two `PushModalAsync` calls, the `GoToNextStep` calls, `GoToFirstStep` inside the `BeginInvokeOnMainThread` block, and `Resume`. For the counters, the uses are the `Movimiento` comparison, the reset block and `GetSealData`. `strSealsFound` is only zeroed in the places I know of. I should search for any read of it elsewhere in the file before renaming, so nothing is left pointing at the old name.

The edge cases are the ones that already exist, and they stay untouched. `datas[0]?.Count` is a nullable int compared with a plain int. When it's null, the comparison is false and the movement falls to `PartialFound`; the rename keeps that as it is. `Convert.ToInt32(sr.QtyFound)` keeps its current conversion behaviour. The reset block still clears `lstSealRest` and `lstFoundHis` and resets `flowType`, `container` and `scanStep` alongside the renamed counters, in the same order.

A test, or a manual check, should confirm the behaviour is identical. A save where the found count equals the loaded count records `Found`, and one where it differs records `PartialFound`. After a save, the counters and step are back to zero and the scanner returns to its first step. Each scan flow still pushes the same scanner page and advances a step on a valid result. Beyond that, a clean build is the main guard that no reference to an old name is left behind.